When the app clears its UI lock settings, the locks on the signature minimum size and signature device selection settings stay on. Both should be cleared together with the other locks, so those settings can be edited again once the reset runs.

In two places this service resets a fixed set of Settings.Default flags, such as DisableDocumentsSaveLocationSettingUI, DisableLicenseExpiryWarning and DisableIsSignatureInformationDisplayedUI, to false, then calls Save and Reload. The flags for the minimum signature size and device selection sections, DisableSignatureMinimumSizeUI and DisableSignatureDeviceSelectionSettingsUI, exist in Settings but neither reset list includes them. So after a reset those two sections can stay disabled while every other section becomes editable again.

I'll set both flags to false in each block, before the Save, so the stored values match the rest. The two blocks already repeat the same list by hand. Pulling them into one shared helper would stop them drifting apart, but here I only extend both lists to keep the change small, and I add the lines to each block. I should also check whether any other place resets or reads these lock flags and needs the same two entries. A test should set both flags to true, trigger each reset path, and assert that both read false after Reload.